The game-complete story popup at the end of the last level is checked against the wrong popup class and text name. As a result, the test harness neither checks that the story text appears nor that Close returns to the garage title screen. I want that whole ending covered.

Right now the LevelScene popup table registers "StoryTelling_PopupLevel" as a StoryTellingPopupLevel whose text child is "PopupText". The story that finishes the game is probably handled by the plain StoryTellingPopup, whose text object is "StoryPopupText". So the table entry doesn't describe the popup that really opens, and a test waiting on "PopupText" is watching the wrong object. I'll change the entry to StoryTellingPopup with "StoryPopupText" and keep "CloseButton_StoryPopup" as the close button. I'm changing the existing entry instead of adding a second one, so each popup name still maps to one type.

The test has to pin down several things. The typed text must be a prefix of the gameCompleteStoryPopup_id string once newlines are turned into spaces. Status.gameDone must be true. No LevelCompleted_Popup should appear. Clicking Close must load Garage_Small and leave MenuController on the TitleScreen interface. Getting to the garage from a level test needs the garage prefabs and scene hook. GarageScene therefore has to expose a static Register that its constructor also calls, and the level test calls it before booting.